The app server no longer builds against the current samstemming converter. Its `FromVibItem` method now calls its last flag `isExternal`, not `inSamstemming`, and probably expects callers to pass it explicitly. The undo path still uses the old argument name. Several other call sites in the same class leave the flag out altogether. All of these calls should compile again and keep today's behaviour. The undo response should still mark an item as external when it is not in the VIB. Every other conversion should keep producing a non-external samstemming item.

This class turns VIB items into samstemming items in several places. In the undo path, the recalled item is converted with the named argument `inSamstemming: recalledVibItemLoaded.InVib == false`. The other conversions pass only three arguments: the vib item, the patient's limited info and `GetLastKnownM96Query(patientId)`. Those are the external-id update that builds `libInfoItem`, the two lookups that return a single item, and the two methods that set `InVib` or clear `TreatmentStop` and then return the converted item. They rely on whatever default the converter used to give.

The converter's signature has moved on. The flag is now named `isExternal`, and it probably no longer has a default. So the named argument in the undo path no longer matches any parameter, and the three-argument calls no longer resolve. This looks like one step in a wider sweep of signature changes across the app server. `HerId` is now treated as a string in the address-register code, and `I18N.ShortDate` is now given a non-nullable date in the dynamic reports. Here I only need to bring this class's converter calls in line.

In the undo path, the meaning of the expression does not change: an item that is not in the VIB is the external case. So I keep `recalledVibItemLoaded.InVib == false` and only rename the argument to `isExternal`. I stay with a named argument there rather than a positional one. The condition is not obvious at a glance, and the name documents it. I do not re-derive the flag from `InVib` at the other call sites, even though the undo path might suggest it. Those calls never passed anything before, so deriving a value would change what they return. For example, the method that sets `InVib = inVib` would suddenly report external items whenever `inVib` is false. I pass `false` positionally instead. I should still confirm that `false` matches the old default, so that these paths really are unchanged.

Edge cases in the undo path stay as they are. `recalledVibItemLoaded` is still null-checked before conversion. `returnSamstemmingItem` still gates the whole expression. `WasItemRemoved` still comes from `recalledVibItem == null`. Beyond this file, any other callers of `FromVibItem` across the solution probably need the same treatment. The build will point at them, and each one needs the same decision: derive the flag from the item's state only where it already did, and otherwise pass `false`.

A test should pin down the undo case. When the recalled item has `InVib` false and a samstemming item is requested, the returned item should be flagged as external. When `InVib` is true, it should not be. A second test should cover one of the plain paths, such as setting `InVib` or clearing the treatment stop. It should check that the returned item is not external regardless of the item's `InVib` value, which guards against someone later "fixing" those calls to derive the flag.